The signature validation context is hard to follow and maintain. It reads certificate entries and revocation status entries through single-letter accessors whose meaning is unclear. When it checks whether an OCSP response covers a certificate, it builds the expected certificate ID with an opaque cast for the hash algorithm parameters. This work sits alongside letting the XAdES upgraders obtain a timestamp source for signature and archive timestamps. I want the validation code to state plainly what it reads from each entry, and to build the OCSP match with explicit, standard algorithm parameters, without changing how chains are built.

The validation context keeps its state as lists of status entries and certificate entries plus a property map keyed by those entries. Everywhere it needs the payload of an entry it calls `b()`. On a `StatusEntry` that returns the `CrlData` that serves as the revocation source. On a `CertificateEntry` it returns the `VerificationResult` for the signer certificate. A second single-letter method, `A(...)`, on the issuer-matching path answers whether an entry is valid for a candidate's certificate data. The same name `b()` means two different things depending on the receiver, which makes `Steps`, `Certificates`, `FindAttributes`, `CollectChainFromCrl`, `GetResolvedValue` and the add logic harder to read than they need to be.

My plan is to use named accessors at every call site in this file. `GetRevocationSource()` replaces `b()` on status entries, `GetSigner()` replaces it on certificate entries, and `IsValidFor(...)` replaces `A(...)`. This is a pure rename at the call sites: the filters, the `Equals` comparisons, the `Contains` check against the collected CRLs, and the self-issued test that compares `E()` with `e()` on the signer's certificate data all keep their exact shape. The other route is to leave the names alone and add comments. That does nothing for the places where the two meanings of `b()` sit side by side, as in `FindAttributes`.

The rename only works if the entry types expose these accessors. I still need to check the `StatusEntry` and `CertificateEntry` classes and add or rename the methods there, and then search the rest of the project for remaining callers of `b()` and `A(...)` on those types so nothing is left pointing at the old names. Since the old and new methods would return the same objects, behaviour should not move.

The one non-rename change is in the OCSP matching predicate. It builds an expected `CertificateId` from the response's algorithm OID, the issuer's certificate data and the certificate's serial data, then compares that with `CmsExtensions.IsSameCertificateId`. Today the algorithm identifier's parameters come from a cast of `global::n.NameTypeRegistry.A` to `global::g.NameType`. What that value is, and why it is cast, is unclear. An OCSP CertID hash algorithm usually carries an explicit ASN.1 NULL as its parameters, so `DerNull.Instance` says what is meant directly. An edge case needs a look: if `IsSameCertificateId` compares algorithm parameters, a responder that omits parameters rather than sending NULL could stop matching. If the comparison ignores parameters, nothing changes. I need to read that helper before relying on either outcome.

The surrounding work is about timestamps. `ISignatureSettings` is becoming a timestamp provider, the HTTP digest loader implements it, and the upgrader base gains a helper that hashes data with the source's algorithm and fetches an encoded token. Nothing in this file depends on that directly. It probably has to compile cleanly in the same build, which is why the unclear accessors and the cast are worth resolving now rather than later.

Tests should pin down that behaviour is unchanged. `Certificates()` and `Steps()` should return the same signers and CRLs as before for a populated context. `FindAttributes` should return only the status entries whose CRL is linked to the given certificate. A self-issued certificate entry should still be excluded from `Documents()`. For the OCSP predicate, a response whose CertID uses NULL parameters should match the right issuer and serial and reject a wrong serial. If I can build one, a response with absent parameters should show whether `IsSameCertificateId` tolerates the difference.